In CargoController, the code that attaches trailers uses a local variable named `Rigidbody`. That name shadows the Unity type, so the trailer spawn and reset paths are confusing to read. The reset loop also declares a spawn position, sets it to zero, and then overwrites it straight away. The maintainer wants these spots to read clearly, with names that describe what the value is, and with no change to how trailers are spawned, chained or reset.

When a trailer is spawned, the code picks the Rigidbody the new trailer hooks onto. For the first trailer that is the car's Rigidbody, and for later ones it is the last trailer in `_currentTrailers`. The result goes into a local named `Rigidbody`, which is then passed to `RccTruckTrailer.Init`. The reset loop does the same thing with the car view's Rigidbody. Giving a local the same name as the component type works, but it hides the type in that scope and leaves a reader wondering which one is meant. The value is the body the trailer connects to, so I'll call it `connectedBody` in both places.

In the reset loop, `spawnPosition` is set to `Vector3.zero` and then immediately replaced by the result of `GetSpawnPositionTrailer`. I'll declare it directly from that call. The zero value is never read, so behavior stays the same.

I'm deliberately not touching the logic here. The reset loop still connects every trailer to the car's Rigidbody instead of chaining them, and it still places each one using the car's anchor distance. It is also still the reset loop that schedules `AddPhiscCargo` through `Invoke`. Changing any of that is a behavioral question, separate from this cleanup. This goes together with similar cleanups of vague names (`temp`, `flag`, `i`, `obj`) elsewhere. A test, if any, would only confirm that spawning one and two trailers, and resetting them, still gives the same connected bodies and positions as before.